The player console dies with an unhandled exception when a typed command is malformed, for example a missing argument or a bad number. It should report that the line couldn't be read and keep going. Also, partial words like "ex" are wrongly taken as enter/exit/hit.

The read loop hands every line straight to Do, so a FormatException from parsing a number, or an IndexOutOfRangeException from reading a word that isn't there, escapes and ends the session. I'll wrap the call to Do in a try and catch only those two exception types, printing "can't read: " followed by the line, then carry on to the next line. I'm not catching Exception in general, because real bugs should still surface.

The check that says "no … here" uses "enter exit hit".Contains(word[0]). That is a substring test, so fragments such as "ex", "t", or an empty word all match. I'll test membership in an array of the three exact words instead. That probably needs System.Linq, which still needs a look. A test should cover a truncated command and a bad number, each printing the can't-read message, and a fragment like "ex" that is no longer treated as exit.